Several dialogs in the main scene have no script of their own: reward, not enough diamonds, volume, install game, game stone, microphone, language, legal, about, and the cloud save results. Today they do nothing once open. X, OK and the back key do not close them, and the install dialog's buttons open nothing. They should close properly and launch or fetch the chosen game.

The scene builder in this partial class calls one helper per area in order: dialogs and settings, rooms, wardrobe and levels, then shop and ads. After that it activates every root in g.koreni. Nothing attaches behaviour to the thirteen script-less dialogs, so they open but never respond. I want one more partial method, DodajEkraneIDijaloge, that puts a shared component on each of them. It gets a partial declaration next to the others and a call after DodajProdavnicuIReklame. Calling it last matters because the rooms should see the back key before these dialogs do. A generic component fits better than a script for each dialog, because all of them need the same close behaviour.

The install dialog also needs package names, and since the scripts name none, I use placeholders. Komunikacija.OtvoriExternuIgru is currently empty, so it has to open the app if it is installed and otherwise its store page. The test should show two things for each dialog. First, X closes it and clears dialogActive. Second, back closes it without bringing up dialog 12. It should also check that install button 2 queries the adventure package and closes the dialog.